Finishing a match only sets the stored hint data's "was in match" flag. It never counts the match as played for the player's class. Hints with a mastery count, such as the move hint, therefore never reach mastery and keep showing in every match. Each finished match should add one played match for the player's class to the stored hint data.

Today Dispose on the hints presenter only sets _storageHintData.WasInMatch = true. The appearance hints state model has per-class match counts through AddMatchPlayed and GetMatchPlayed, and it knows the PlayedClass. Nothing bumps that count when a match ends, and nothing copies it into the persisted MatchesPlayedByClass. The mastery check that compares against minCount probably reads one of these and so never advances. I'll increment the model's count for PlayedClass on dispose, then write the resulting value into _storageHintData.MatchesPlayedByClass. The model then stays the source of truth, and storage mirrors it instead of keeping a second counter. The work only happens when _inited is set, because a presenter disposed before initialisation has no valid hint context or played class. WasInMatch stays unconditional.

A host test should set the move hint's minCount low, at 2, and play consecutive matches. It should check that the hint shows in each match until that many matches are recorded and then stops. It should also check that the stored count grows by exactly one per finished match.